Downloaded report archives get deleted even when they were never unpacked, and the caller is still told the unpacking succeeded. This happens when the archive is neither zip nor gzip, or when extraction fails, so the data is lost without any sign. A failed unpack should keep the archive, log an error naming it, and report failure to the caller. A second problem: during the download scan, one ckey with no update-time entry from the server stops the whole scan, and the remaining items are dropped. That item should get a fallback time so the scan continues.

Right now the outer method calls UnPackFile, ignores the result, and then deletes the archive. UnPackFile returns void. It checks the first four bytes for the zip local header or the gzip header and hands off to UnZipFile or UnGZipFile. If neither signature matches, it does nothing. The helpers return false instead of throwing, so an unpack failure never reaches the catch block and isSuc keeps its initial value. The existing comment says that value is always true, so failures are both hidden and destructive. I will make UnPackFile return bool: it passes through the helper's result and returns false when neither signature matches. The caller then assigns that result to isSuc. It deletes the file only on success and otherwise logs through CLLog.Error with the archive path. I also set isSuc to false in the catch block, so an exception from the signature check or the delete counts as a failure. I still need to check whether callers of the outer method already handle a false return, because until now they never received one.

The second fix is in the scan loop. `dicUpdateTime[ckey].UpdateTime` throws KeyNotFoundException when the server has no entry for that ckey. According to the comment, the surrounding catch then ends the scan and returns only what was gathered so far. I will use TryGetValue and fall back to DateTime.MinValue. The earliest possible time probably makes the item look stale, so it gets refreshed rather than skipped. I'm not wrapping this in a local try/catch, because a lookup that can't throw is cleaner.

Tests should cover four cases. An unrecognized file returns false and the file still exists. A valid zip or gzip returns true and the file is deleted. A corrupt zip whose helper returns false keeps the file. In the scan, a ckey missing from the server map yields an item with UpdateTime equal to DateTime.MinValue, and the items after it are still collected.